When the authentication step fails on the first call made through one of the WMS proxy classes, the error handler itself crashes with a NullReferenceException, because it tries to abort a service client that was never created. The original failure is then lost. It is not logged, the status is not set to the failure value, and the output result is not filled. Callers get an unexpected exception instead of the usual failed result. Every proxy method in the WMS proxy classes should handle this case and report the real error the normal way.

Each public method in this class follows the same pattern. It obtains an authenticated client into the `objWMSServiceClient` field, calls the service, and on any exception runs a catch block. That block calls `objWMSServiceClient.Abort()`, then `WriteLog`, sets `stringStatus` to "FAILED " (with the trailing space this class uses), and in most methods calls `GetOutputResult`. The comments in the sibling classes explain why it is Abort and not Close: Close on a faulted channel throws again, and Abort leaves the state Closed so the finally block skips its own close.

The weak spot is the first statement in the catch. If the exception comes from the authentication step itself (`GetServiceAuthentication` in at least one sibling class), the field may still be null on a fresh instance. Abort then throws a NullReferenceException from inside the handler. That replaces the real exception and skips the logging, the status and the output result. Two of the sibling classes already carry comments saying that Abort throws in exactly this situation. So this is a known gap, not a guess.

The smallest fix that keeps every handler's behaviour otherwise identical is to guard the Abort with a null check. I'll write it as an explicit `if (objWMSServiceClient != null)` rather than the null-conditional operator. It reads plainly next to the existing style, and it does not assume which C# language version the project builds with. I considered moving the authentication call out of the try, or creating the client earlier. Either would change which failures reach the handler and what callers see, and that is more than this problem needs. The same one-line guard goes into every catch in this file, including both the `InvalidOperationException` and general `Exception` handlers, and into the matching handlers across the other proxy classes. Each one has the identical unconditional call. The comments that say Abort throws should be reworded to say it is skipped.

There is one case the guard does not cover. A sibling comment notes that the field may be left over from an earlier call on the same instance. In that case Abort acts on the old client rather than failing. The null check does not change that, and I'm not trying to address it here. I also need to check the finally blocks, since they probably read the client's State. If they dereference the field without a null check, the same crash just moves to the finally, and they would need the same treatment.

Everything else in the handlers stays as it is. That includes the status strings, which differ between classes ("FAILED " here, "FAILED" elsewhere), the `return null` paths, and the places that fill the output slots directly. Callers comparing those strings see the same values as before.

For tests, the key case is a fresh instance whose authentication throws on the first call. The method should return through the normal failure path: the log is written, `stringStatus` equals this class's failure string, and where applicable the output result reflects the original exception, not a NullReferenceException. A second test should confirm that when the client exists and the service call throws, Abort is still invoked and the client ends up Closed.